The item shop's inventory layout code throws when the inventory scroll background sprite is missing. It should resize that sprite only when it exists and leave the rest of the layout working. Otherwise a shop prefab without that sprite breaks the resize step.

In CUI_ItemShop, the resize logic computes scrollBackHeight from the height minus backgroundSpriteOffset. It assigns that to the scroll inventory's backgroundWidget and foregroundWidget heights. Then it sets m_imgInventoryScrollBack.height to the background widget height plus 30. The existing comment says that, unlike an earlier check in the same method, this assignment assumes the background sprite exists and throws when it is missing. So any setup where m_imgInventoryScrollBack is unassigned or destroyed hits a null reference at that point.

The fix is to match the earlier check: guard the assignment with a null test on m_imgInventoryScrollBack and keep the +30 offset as it is. I'll update the comment to say the line only applies when the sprite exists. I'm not adding a fallback or creating a sprite, because that would change the layout rather than just tolerate the missing piece. The widget height assignments above still run either way. A test should run this layout with m_imgInventoryScrollBack null and expect no exception and correct widget heights. With the sprite present, its height should be scrollBackHeight plus 30.